In the diagonal corner-cutting check of the pathfinding code, the local variable `horizNeigh` is reused to hold the vertical neighbour as well as the horizontal one. The name is misleading there. Rename it so it reads correctly for both checks, with no change in behaviour.

When both dirX and dirY are nonzero, the code rejects the diagonal step if either orthogonal neighbour is missing or not walkable. That stops paths from cutting corners. It fetches the node at (X + dirX, Y) into `horizNeigh` and tests it. It then reassigns the same variable to the node at (X, Y + dirY), which is the vertical neighbour, and tests that. Anyone reading the second check sees a variable named "horizontal" holding a vertical cell. That invites mistakes when this block is edited later.

I could split it into two variables, one horizontal and one vertical, but a single neutral name like `sideNeighbour` is enough and keeps the reuse. The null and IsWalkable checks and the early `return null` stay exactly as they are. This is only a rename of a local inside this block, so nothing else needs to change. Existing pathfinding tests should keep passing. If any test is worth having, it would confirm that a diagonal move is still refused when either orthogonal neighbour is blocked.